The debt (công nợ) dialogs in the SOLMEREN.CongNo namespace are hard to read and review. Whole statements, validation checks with their warning message and early return, lambdas, property setters and constructors are packed onto single long lines, and the file doesn't match the layout of the rest of the module. Please reformat these dialogs: repayment, opening debt, lending sọt and két, loan management, loan details and printer choice. One statement per line and braces on their own lines, so future edits and reviews are easier. Behaviour, messages and database calls must stay exactly as they are.

The dialogs here work, but much of the code is squeezed onto one line. The guard in each `luu()` method is a typical case. For example, `if (look_kh.EditValue == null || tien == null || tien <= 0)` is followed on the same line by the `msgbox.dialog_OK_warning` call and `return false;` inside braces. The same pattern appears in the over-payment check, which compares `tientra > tongno`, and in the sọt/két check on `cbo_loai.SelectedIndex < 0`. The `EditValueChanged` handler on `look_kh` sets two things in one line. So do the `ngaymuon` and `ngayxem` setters and the "Chọn" button handler in `frmChonIn`. Empty constructors such as `T_KhaiBaoCongNo_Ket()` and `MuonKet()` end in `{ }`, and `T_KhaiBaoCongNo_KetM1` has an empty inline body.

The need is readability and consistency, not a defect. When a condition, a message and a return share a line, it is easy to miss one part while reviewing, and a diff of any later change to one part flags the whole line. The sibling classes in this namespace, `CongNo_SoThuLu`, `CongNo_SoThuBom`, `CongNo_SoThuCat`, `CongNo_SoThuKet` and `CongNo_SoThuSot`, have the same one-line constructors and `tao` overrides, and their base has a one-line virtual `tao` and packed statements. I'll expand them the same way at the same time so the module ends up with a single style.

I'm choosing a purely mechanical layout change: braces on their own lines and one statement per line. I'm not restructuring the code, for example pulling the repeated "validate, warn, return false" pattern into a shared helper. A helper would change the call structure and make the review about semantics rather than layout. Keeping it mechanical means every conditional and every message string reads the same before and after. I'm also not touching SQL building, such as the `no.Select("ID_KhachHang = '" + ... + "'")` filter or the `T_opendataset_store` calls, beyond leaving them where they are.

A few spots need care. In `frmChonIn`, I'll keep the `try { foreach ... }` body on one line and move only the empty `catch { }` onto its own line. Swallowing printer-enumeration errors is existing behaviour and not something to change here. Lambdas passed to `nut(...)` and event handlers must keep their closures and statement order intact. For instance, `MayIn` is assigned before `dong_lai(DialogResult.OK)`. Property setters expand into `set { ... }` blocks, where the local `DateTime d` and the `TryParse` guard stay unchanged. Constructor chaining through `: this(...)` and `: base(...)` stays, including `nguon = "Muon"` in the protected `MuonSot` constructor. Empty bodies simply become an opening and closing brace on separate lines.

Nothing outside these files should need to change. No public member, signature or string is renamed or altered. Callers that construct `MuonSot`, `T_KhaiBaoCongNo_SotM` or the `CongNo_SoThu*` views, or that set `ngaymuon` and `ngayxem`, keep working as before. It's still worth a quick search for any tooling or style settings in the project that might reflow these files back, but that is a separate concern.

For verification, the main thing is that the project still compiles and the behaviour is byte-for-byte the same. A test, or a manual pass, should confirm a few things. Saving a repayment with no customer or a non-positive amount still shows the same warning and returns false. A repayment above the recorded `TongNo` is still rejected with the same text. A valid entry still calls the same stored procedure with the same parameters. Selecting a printer still stores `MayIn` and closes with OK. Setting `ngaymuon` to an unparsable string still leaves `txt_ngay` untouched.